Calling getAttr on Domainmodel_Occurrence, and on the other DOMAINMODEL wrapper classes, never reports a native error at that call. Any failure on the native side goes unnoticed until some later, unrelated call that does check. That makes attribute-read failures hard to trace. getAttr should raise the native error as a managed exception right away, the same way other checked wrapper methods do.

Right now getAttr builds an OdRxValue straight from the P/Invoke result and returns it. The result comes from either Domainmodel_Occurrence_getAttrSwigExplicitDomainmodel_Occurrence or Domainmodel_Occurrence_getAttr, depending on SwigDerivedClassHasMethod. The value is wrapped with ownership false. Nothing consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterward, and the method's own comment says so: an error surfaces only at the next checked call. I'll store the wrapped value in a local. Then, if SWIGPendingException.Pending is set, I'll throw SWIGPendingException.Retrieve(); otherwise I return the local. This is the usual pending-exception pattern for these bindings, and checking once after the call is enough. Construction keeps passing false, so ownership behaviour does not change. The stale comment goes away.

The same gap exists in the getAttr overrides of Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue and probably other entity classes. Each needs the identical fix so behaviour is consistent across the hierarchy. A test should make the native getAttr fail, for example with an unknown attribute name if that path sets a pending exception. It should assert that the exception is thrown from getAttr itself and does not leak into the following call. A valid read should still return its value with no exception.